The chart code that draws and manages custom trend lines and the opportunity calculator no longer builds against the current chart model. It still relies on older member names and shapes: the indicator's trend type, position lookups on the viewable data, the contract's cash check, and the nearest-date lookup on the view. I want this code to build against the current model again while keeping its behaviour. Linked trend lines must still attach to the right indicators, bar positions and day counts must come out the same, and the per-contract text must still appear only for non-cash contracts.

This code reads the chart model in several places. Custom trend lines linked to indicators call LinkCustomTrendToTrend with cLine.IndicatorFrom.TrendType and cLine.IndicatorTo.TrendType. It reads TrendType when lines are loaded, after a drag, and in the checks that ask whether a line is linked to a given trend or trend pair. Bar positions come from ViewableData.IndexOf(date). The opportunity calculator text tests Contract.IsCash as a property, and the day count starts from View.GetNearestDate. The model these calls rely on has moved. The indicator now exposes IndicatorType. ViewableData behaves like a sorted, date-keyed collection whose lookup is IndexOfKey and whose Keys are indexed directly. IsCash is a method. The view offers NearestPreviousDate. So the file is out of step with the model and does not compile.

I want a straight rename of each call site to the current member, with no change in logic. I could add compatibility shims to the model, such as a TrendType alias, an IndexOf wrapper or an IsCash property. That would keep two names alive for the same thing and hide the drift. The other call sites in the project that touch the same collection, such as the scroll bar and scroll handler code and the band drawing that now uses Keys[i], are moving to the current names too. Matching them keeps everything uniform.

IndexOfKey needs some care. On a sorted list it returns -1 for a missing key. In the trend-line load path the lookup is already behind ContainsKey, and it falls back to dataCount or -1, so that path keeps its behaviour. Where StartX or EndX default to DateTime.MinValue, the key is first set from ViewableData.Keys, so it is always present. GetIndex looks up DataFrom without a guard. I assume DataFrom is always a key in the viewable data, but that is worth a quick check. The numDays calculation is the riskiest spot. It subtracts two IndexOfKey results, so both dates must be real keys.

That makes the switch from GetNearestDate to NearestPreviousDate the semantic point to confirm. The new name suggests it snaps to the closest bar at or before the given date. It may not pick the closest bar in either direction. For a trend-line end that falls between bars, or on a weekend, the day count could shift by one compared with a symmetric nearest search. I still need to check that NearestPreviousDate returns a date that is in ViewableData. I also need to see what it returns for a date earlier than the first bar. If it returns DateTime.MinValue or some other non-key there, IndexOfKey gives -1 and the count goes wrong. The early return when either end is DateTime.MinValue only covers unset lines.

The IsCash change is mechanical. It appears twice, in the dollar-and-cents and the duration-formatted opportunity text. It still decides whether the per-contract suffix is added. The linked-trend comparisons in the two lookup helpers compare an EIndicatorType against IndicatorType. The Action<DrawLineItem, EIndicatorType, EIndicatorType> delegate passed to BeginInvoke still matches, as long as IndicatorType is typed as EIndicatorType. I will confirm that so the invoke does not fail at runtime on argument types.

Beyond a clean build, a test should cover several cases. Loading a saved linked trend line must attach it to the right indicator pair, and the from-only case must reuse IndicatorFrom. The trend-linked lookups must return true only for the matching types. A line with unset StartX or EndX must snap to the expected bar indices. The opportunity text must give the right weekday count for a line whose ends fall exactly on bars and for one whose ends fall between bars. It must include the per-contract part only for non-cash contracts.